The localization test carries its own private reflection helpers. One builds a panel's right-click context menu and the other reads the settings menu's first entry, and both reduce the result to plain strings. Other dashboard tests reach into the same internals, and a shared helper now exposes the context menu as menu items. This test should use that shared access, so the reflection on private members lives in one place and assertions can look at item properties, not only text.

Right now this test class defines two private statics. MenuTexts invokes the non-public create_context_menue on infoCenterControl and projects the items to their Text. SettingsText reads the private m_SettingsMenu field and digs out the first subitem of its first item. That duplicates reflection that the renamed Dash class (formerly DashData) now centralizes. Dash.Menu returns a List<RadMenuItem> built the same way, filtered with OfType, and a settings accessor fits beside it. If the private member names change, only one place needs fixing.

I'm dropping both helpers and calling Dash.Settings(d, 0).Text and Dash.Menu(d, panel). I'm assuming Dash.Settings(d, i) returns the i-th subitem under the first settings menu item, matching the old Items[0].Items[0] path, so index 0 keeps the same entry. That still needs a look in Dash. Because Menu yields items rather than strings, I switch Assert.Contains(string, collection) to the predicate overload, m => m.Text == "...". One edge case: the old Select over Items included every item kind, while OfType<RadMenuItem> skips separators and other element types. The texts I check are ordinary menu items, so they should still be found.

The test should keep pinning the same behaviour. With language "049" the settings entry reads "Einstellungen laden" and the grid panel's menu contains "Drucken" and "Daten &aktualisieren". With "001" it contains "&Refresh data". The finally block that restores the language stays as it is.